Across the IL2CPP interop wrappers (PurpleFlowerLogic, its StartCoro enumerator, IZEBrains, ButterBullet, BigButter and others), every void-returning method and constructor stores the result of il2cpp_runtime_invoke in a local that is never read, such as intPtr, intPtr2 or num2. This produces unused-variable warnings, clutters the example code people copy from, and implies the native return value matters when it does not. The wrappers should call the native method, discard its return value, and still raise any native exception right after the call, with no change in behaviour.

Each void wrapper in this file (Start, the parameterless constructor, and the Dispose and Reset methods of the nested _StartCoro_d__4 enumerator) follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and an out exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The IntPtr returned by the invoke goes into a local named intPtr, and nothing reads that local. For a void method the returned pointer has no use here, so the local is dead weight. It also invites warnings. In ButterBullet and BigButter it even needs a second name, intPtr2, because intPtr is already taken by the argument-array pointer. That makes the code harder to read.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I considered keeping the value under a discard, or assigning it to something and suppressing the warning. Both keep the suggestion that the result means something, and neither matches what the void methods actually need. A plain call statement is the clearest option, and it leaves the argument expressions exactly as they are. Method-returning wrappers are a different case: they read the result to build their return value, so they must keep their assignment. I still need to check that I only touch void wrappers.

The ordering constraint the file's own comment describes must hold. The native exception comes back through exc rather than being thrown, so RaiseExceptionIfNecessary has to stay directly after the invoke. Removing the assignment doesn't move anything, and the call still evaluates all its arguments, including the side-effecting Il2CppObjectBaseToPtrNotNull. The stray standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls at the top of Dispose and Reset stay as they are. They probably act as a null check, so removing them is outside this cleanup.

The same pattern appears in IZEBrains, which uses nint num2, and in ButterBullet and BigButter, which use IntPtr intPtr2 alongside virtual lookup through il2cpp_object_get_virtual_method. Those files get the same treatment. In those two classes the argument-array local named intPtr is still passed into the invoke, so it stays. Other wrapper files probably repeat this too, and I should search for any remaining dead assignments from il2cpp_runtime_invoke in void methods.

Behaviour should not change, so a test mostly needs to confirm that. The project must compile with no new warnings. Calling a wrapper like Start or the constructor must still invoke the native method. A native exception reported through exc must still surface as a managed Il2CppException from the wrapper, since that is the path most at risk if the invoke and the check ever got separated.